The harmonics form no longer builds against the updated shared libraries. The enum members it uses for the window titles have been renamed. The deployment-mode flag it checks has also been renamed. The form needs to compile again and keep showing the same titles and icon behaviour for each harmonic type and mode.

The constructor sets Text from LongTimeData.GetName using LtdType.POW_HARM when the type is HarmonicType.POW_HARM, and LtdType.INTERHARM when it is HarmonicType.INTERHARM. Later it clears Icon when FormUtils.IPPMode is set. The LtdType enum now uses POWER_HARMONICS and INTERHARMONICS, and the mode flag is now FormUtils.BELRANIXMode. Other code in the project is already moving to these names, for example GetHmChannel's comparisons and the main form's title logic. So these references no longer resolve.

I rename the references in place rather than add aliases. Aliases would keep two spellings alive, and the rest of the project is switching outright. Nothing else in the form needs to change. The P/Q checkbox captions, the channelNames table and the early return for interharmonics all stay as they are. A test should check that each harmonic type produces the same title from GetName as before. It should also check that the icon is null when BELRANIXMode is set.